Copying this polyline tool instance loses the adjusted segment list for the first point, so the copy no longer knows how the start point split its segment. Also, starting off a vertex with no intersected segment can misbehave. Both should work reliably.

The copy constructor shares _modelSegments with the source on purpose, so later segment additions are visible to both. It never copies _segmentsForFirstPoint, though, so a copied instance loses the list built when the first point was snapped. I'll give the copy its own new List built from the source's list, or null when the source has none. It should be a separate list rather than shared, because each instance rebuilds and edits its own version (remove, then add) when a first point is placed. The elements are still shared references, which should be fine as long as PolylineSegment objects are not changed in place; I still need to check that.

When the first point is placed, the code copies _modelSegments and, if the point is not on a vertex, removes intersectedSegment and adds split pieces. If no segment was hit, intersectedSegment is null, and the split would then run on null. I'll require intersectedSegment != null so that case just keeps the unmodified copy. Tests should check that a copy holds an independent, equal list (null stays null) and that placing a start point off any vertex with no intersection leaves the list equal to _modelSegments.